The step indicator's arrow orientation and its Left/Right key handling compare UIDirection against a Horizontal value, which is not a reading direction. The component should follow the same left-to-right versus right-to-left naming as the other FLUX components, so mirrored (RTL) layouts behave consistently.

Today the step indicator checks `UIDirection == UIDirection.Horizontal` in three places. The first is when it sets the rotations of ArrowL and ArrowR, which share one image so one arrow is turned 180 degrees. The other two are in the key handler, where "Left" decrements CurrentStep and "Right" increments it in the non-mirrored case, and the else branches swap the two. Horizontal describes an axis, not a reading direction. Meanwhile the other components are moving from Left2Right/Right2Left and Rtl to LTR and RTL. The question this code really asks is "is the layout left to right?", so comparing against LTR says what it means. It also keeps every component on one set of direction values.

I keep the equality-with-LTR form and the existing else branches. Any non-LTR value therefore still takes the mirrored path, so the arrow and key behaviour stays two-way. It probably still needs a look whether any other place in the project still refers to Horizontal or the old names. A test should pin both cases. Under LTR, Left should lower CurrentStep and Right should raise it, and ArrowL should have a 0° Z rotation. Under RTL the step changes should be reversed.